The editor no longer builds because `TunnelEditor.Xml.Types` is now a class that holds the XML types, not a namespace. The segment code has to compile against it again and still produce the same `Line` objects when segments are exported to XML.

This file imports `TunnelEditor.Xml.Types` as a namespace. With `Types` now a class, that import no longer resolves. I plan to switch to `using static`, which pulls its nested types in unqualified, the same way the other files handle it. The catch is the bare `Line` in the two `ToXmlSegment` overrides. Once the nested members of `Types` are in scope, `Line` probably resolves to something other than the `XmlSegment` subclass, or becomes ambiguous. Inside `namespace TunnelEditor`, writing `Xml.Line` names the intended type without adding an alias. It keeps each edit to a single token, which fits how `ZENLARIX.Units` is qualified elsewhere.

Behaviour should not change. The line segment still copies `StartPoint` and `EndPoint` onto the new object. The other override still returns an empty `Line` with no points. Any remaining unqualified names in this file that might now clash still need a look. A test should check that both overrides return a `TunnelEditor.Xml.Line`, with the points copied in the first case and left unset in the second.